When monitoring fails partway through a pass, the exception is swallowed with no trace. If the failure happens after the bus has been taken, the bus release is skipped, so later passes can find the bus still held. Building a Modbus TCP/IP unit fails the same silent way, so the unit is never registered and nobody knows why. I want these failures written to the instrument's log file, and I want the bus always freed once it has been acquired, so a bad configuration value cannot stall monitoring.

Right now the monitoring block is wrapped in a catch that does nothing. Any exception after bBusOk comes back true, for example a T_RITARDO value that does not parse as an int, skips straight past the LiberaBus(true, string.Empty) call at the end of the command loop. The comments say the outer catch lets execution reach the release of the monitoring lock. That holds for the monitoring lock, but not for the bus, which is released inside the try. A throw therefore leaves the bus held and probably blocks every later pass. CaricaProtocolloModbusTCPIP has a bare catch that discards the exception too. Because AddUnit is the last step, the unit silently never joins the port.

I'll put the whole body of the bBusOk branch inside an inner try and move LiberaBus into its finally. That way the bus is released whether the loop completes or throws. The existing outer catch still decides the return value, so bRitorno keeps its last value. I'm not adding a catch-and-release inside each command iteration: the single finally covers every exit path with far less churn. In both catches I'll capture the exception and write its message through LogFile.Log to this._nomeFileLog, prefixed with the method context. Rethrowing would change the callers' contract, and logging keeps it. The outer monitoring-lock release stays where it is. I'll update the comments that say exceptions are swallowed or "without a message".

A test should feed a non-integer T_RITARDO and check three things: the call returns false, a "MonitoringTo:" line appears in the log, and the bus is free for the next call. A second test should break the unit construction and check that a "CaricaProtocolloModbusTCPIP:" line is logged and that no unit is added.